The review grid's Type column, along with other type and status texts in the compare UI and its reports, can show raw resource names such as "SQLObject_DB2Table" or "SQLObject_DB2_PRIMARY_KEY" instead of words like "Table", "View" or "Schema". Users should see readable object kinds in every place a type is named, whichever of a kind's names the runtime gives it.

The current test compares the Type column with CNSSwitcher.Instance.GetTypeName(SQLObject.Table) and GetTypeName(SQLObject.View). That only proves the grid agrees with GetTypeName. It doesn't prove the user gets a word. If GetTypeName hands back a resource key because the text lookup misses, the grid and the expected value are wrong in the same way and the test still passes. The other report test currently expects ",SQLObject_DB2Table," in the CSV, so that failure is real. I'll fix the name-to-text lookup so every kind resolves to its display text under any of its names. That matters for Schema, which the grid also lists and which the test doesn't check yet.

For the test, I'll assert the literal strings "Table", "View" and "Schema" against the CUSTOMER, V_CUSTOMER and APP rows instead of asking the same source of truth. I'll update the doc comment to match. The same fix feeds the report summary, the report grid's Result column and the advanced-options captions, so their tests change along with it.